The disconnect test's name says cancelling keeps the connection, but the test actually answers No and checks that everything disconnected. Nothing checks what happens on the next connect. After discarding changes and disconnecting, connecting again should show exactly one site in the site list and in the sites tree, with no leftovers from before.

The test connects the main form to the test device and leaves changes pending. It then clicks DisconnectAllSites and answers the prompt with "No". After that it asserts that NetworkManager.CanDisconnect and ChangesPending are both false. So it shows the discard-and-disconnect path, not a cancel. The name is misleading, and I rename it to say what it covers. More importantly, the user's next step, connecting again, is unchecked. That is where stale state could show up: a site or tree node left behind, or a duplicate added next to it.

I extend this test rather than writing a new one, because it already reaches the disconnected state the same way a user does. Through the Connect tool's dialog it sets cboHost to the loopback address and nudPort to device.Port, then accepts. It then asserts that SiteList has exactly one entry and that tvwSites has exactly one node. Checking both pins down the model and the tree separately, since either one could hold a leftover entry after the reset. If this fails, the clearing on disconnect probably needs a look.